Several problems in the equipment rising-star and advance screen need fixing. The attribute preview throws when an item has no upgrade row. The level-limit check reads the wrong row, because it looks it up by forge level rather than by star. After the player cancels a confirm dialog, equipment selection stays locked. The refine-first path can index an empty material list and refines without registering the intended material. Players should see a correct preview and correct level gating, be able to reselect equipment after cancelling, and be able to refine reliably.

In the attribute preview block, `equipUpgradeVO` is dereferenced three times with no check. It is used to fetch the `NextStar` row, to decide whether rising star should re-resolve the target row through `GetVOBySuitId`, and to set `isAdvance`. If the item has no upgrade row, the panel fails before anything is shown. The code below it already checks `nextEquipUpgradeVO` for null. So I guard each use of `equipUpgradeVO` at the point of use. A missing row then gives a null next row, skips the rising-star re-resolve, and counts as not advancing. I prefer this to returning early from the whole block, because the visibility of `mRefine_Canvas` and the rest of the panel still has to be set.

The level-limit check calls `EquipUpgradeVO.GetVOBySuitId(mGood.NewSuitID, Forge_level)`. Its own comment notes that elsewhere the star row is found by `Forge_Star`. `GetVOBySuitId` is used with a star argument in the preview block as well, so passing the forge level probably picks an unrelated row, or none, and the `LvLimit` comparison against `Global.Data.roleData.Level` gates on the wrong value. I pass `Forge_Star` and update the comment to match.

For the selection lock, `mCanChangeEquipSelected` is set to false right after the dialogs are shown, even while a confirm is still open. The comment says plainly that cancelling does not clear it. So when the player backs out of `EquipJinJie_Text108` or the `mRemindString` prompt, the flag stays false and they cannot pick another item. I could delay setting the flag until a dialog is confirmed. But it is assigned after the dialog calls return, and the confirm paths are nested, so that would mean threading the assignment through every branch. It is simpler to keep the immediate lock and have each cancel callback set the flag back to true before it closes its window. That covers all three cancel handlers: the outer text108 dialog, the nested remind dialog, and the standalone remind dialog. I keep the comment in step with this.

The refine-first branch reads `m_SelectedStarMaterialIcon[0].GoodsDataObject` with no bounds check, so an empty list throws. It also checks refinability against whatever happens to sit in slot zero, not the goods the flow is acting on. I switch the check to `mBuyGoodsData` and require it to be non-null and the icon list to be non-empty. Because `ExecuteRefine` probably works from the selected rising-star materials, I register `mBuyGoodsData` through `AddSelectRisingStarMaterial` first, so the refine runs on that item. Whether calling it when the item is already selected causes duplicates still needs a look. If it does, I need to dedupe there.

Edge cases. A null `equipUpgradeVO` on an advance-capable item now reads as not advancing, so the refine-first canvas may appear if the feature is open and we are not on the bag tab. That seems acceptable when there is no data. If `Forge_Star` is zero, the lookup may return null, and then the level gate is skipped, the same as today when the row is missing.

Tests should cover these points. The preview opens without error when the upgrade row is missing. The level limit follows the star row: a role below the `LvLimit` of the `Forge_Star` row is blocked, and one at or above it is not. After each cancel path, a different item can be selected. The refine-first path does nothing harmful when `mBuyGoodsData` is null or the icon list is empty, and when it does refine, `mBuyGoodsData` is among the selected materials.